The view model files in the UI layer have collected using directives they no longer need. Namespaces such as Common.Resources, Common.Authentication, OptionSelector, System.Linq and GalaSoft.MvvmLight are imported but unused. This clutters the headers, produces unused-import warnings, and makes each file's real dependencies harder to see. The goal is for every file to import only what it actually uses.

This file imports the GalaSoft command and messaging namespaces, the UI, DependencyInjection, InversionOfControl, Services, SignedInGamers and Services.Messages namespaces, and several others. I believe nothing in the file still refers to OptionSelector, Common.Resources, Common, Common.Authentication, the base GalaSoft.MvvmLight namespace, System.Linq or System. I plan to drop only those and keep the rest as they are. The compiler is the real check here. If a LINQ extension method or some type from System is used in a way that is easy to miss, the build fails at once, and I put that directive back.

The same cleanup goes across the other view models and controls. In the option selector view model I also rename the field option to optionSelectorData so it reads clearly. There is no change in behaviour, so no new test is needed. A clean build with existing tests passing is enough.